The loop in Play that reads scripted input lines uses a one-letter array name, `p`, which makes the parsing of time, key and optional duration hard to follow. Give it a descriptive name so it reads clearly, and keep the behaviour exactly as it is.

Right now each line is split on single spaces into `p`. The key comes from `p[1]`. The press time is `Engine.time` plus `p[0]`, parsed with the invariant culture. The third field, when `p.Length > 2`, is also parsed with the invariant culture, and 0f is used otherwise. All of that goes to `Engine.Press`. Nothing is wrong in the logic. The terse name just hides that the array holds the fields of one line, and it sits right next to the loop index `i`.

I am only renaming the local to `parts`. This matches the naming cleanup going on elsewhere, such as the clearer `wife1Script` and `son1Script` names in the scene setup. I am not changing the split, the indices, the culture or the default duration. A test should check that a line like "0.5 A 1.2" still presses A at time+0.5 with 1.2, and that a two-field line still gets 0f.